Holding the overclock level-up button in the main menu keeps triggering overclocks, so one long press can spend candy on several of them at once. An overclock should happen only once per press, however long the press lasts. Other level-up buttons keep their hold-to-repeat behaviour.

UIMainMenu's setup loop creates one item for each lobby status. For every item it adds a UIBeastLevelUPEventTrigger to the item's LevelUp button with IsAccelType set, so a held button keeps clicking and gets faster. That suits the level purchases, but overclock is a single action, and repeating it while the button is held buys extra overclocks nobody meant to buy. The simplest fix is to skip attaching the hold trigger when type is eLobbyStatus.OverClock. The button then answers only its own click, once per press. I prefer this to adding a "no repeat" flag on the trigger, which would leave a component sitting on the button that does nothing.

The trigger base is also gaining a hold time, so short presses on the other buttons become plain taps. A test should press the overclock button for a long time, past that hold time, and check that OverClockExecuteCount goes up by exactly one and that candy drops by only one cost. A short press on Space should still buy exactly one level.